Two problems show up in buffer handling. First, removing a buff can throw a null reference when the unit the buff is attached to no longer has its script, for example after it has been destroyed. The buff should still be cleaned up, with its icon freed and the entry removed. Second, when a debuff that reduces speed is refreshed or re-applied, the change to the unit's speed goes in the wrong direction or is the wrong size. This is because speed reduction is stored as a positive value, while other debuff properties are stored negative. Refreshing a slow should move speed by the correct difference.

In the removal path, the code strips the start, lasting and end visuals by reaching through `buf.script.gameObject` without checking anything. If the owning script is already gone, that dereference throws. The throw also skips `Resource.FreeIcon` and the removal of the buff from `allBuffers[roleId]`, which leaves a stale entry behind. Only the visual cleanup needs the script, so I'll wrap just those three `RemoveVisual` calls in a null check on `buf.script`. Freeing the icon and removing the entry still run either way. I shouldn't skip the whole removal, because that would leak the buff.

In the `EDeBuff` refresh case, the code computes the delta as `Mathf.Abs(buf.fFirProValue) - firValue` and then stores `-firValue`. That works for properties kept as negatives. `EMiliAttr.EVelReduction` is stored positive, though, so the same formula gets the sign or size wrong, and storing `-firValue` leaves the stored value negative after a refresh. For speed reduction the delta should be `firValue - buf.fFirProValue` and the stored value should be `firValue`. Other properties keep the current formula.

I'll compute the delta once per property and use it for both the affect-value accumulator and `ModifyProperty`, so the two can't drift apart. The secondary property under `isAffSecPro` needs the same treatment, keyed on `secProperty`, because it can be speed reduction on its own. This relies on other code storing speed reduction as positive when the buff is first applied. I still need to check that initial application, and the removal that reverses `fFirAffectValue`, against this convention. Tests should cover refreshing a slow to a stronger and to a weaker value and check the final speed, refreshing a non-speed debuff to make sure nothing changed, and removing a buff whose script is null to make sure the entry and icon are still cleaned up.